The module start-up and teardown code in Module1 uses two- and three-letter names for its state flags, counters, at-exit list pointers and helper methods: fa, fe, ey, fb, gb, gc, gd, aeo, aep, aer, aff, afi, afy, afz, aga. Each has a comment that does nothing but spell the name out. Anyone reading the load and unload paths or the module tests has to keep translating. These members should have names that say what they are, and their comments should describe behaviour instead of decoding a label. Behaviour must not change, and the tests must still pass.

Today Module1 keeps its start-up bookkeeping in fields whose names carry no meaning. fa marks that the native part is initialized, and fe marks that this load did the native start-up, so shut-down has to run _cexit. ey marks that the per-process part is initialized. fb counts the loads not yet unloaded, and gb, gc and gd hold the size, begin and end of the encoded per-process at-exit list. The methods are named the same way. aeo and aep both just return true. aer initializes the default domain, and aff is the staged body of Initialize. afi tears down the per-process part when ey is set. afy, afz and aga store, read and free the at-exit lock's GC handle. Every comment opens by repeating the short name, which shows the names don't stand on their own.

My plan is a pure rename. The flags become nativeInitialized, nativeStartedHere and perProcessInitialized, and fb becomes loadCount. The methods become HasPerProcess, HasNative, InitializeDefaultDomain, InitializeCore, UninitializePerProcess, SetAtExitLock, GetAtExitLock and FreeAtExitLock. For the at-exit list fields I'm choosing __exit_list_size, __onexitbegin_m and __onexitend_m rather than something like perProcessExitBegin. Those names match the names already in use nearby: _initatexit_m, _exit_callback, __native_startup_state, and especially the per-domain pair __onexitbegin_app_domain and __onexitend_app_domain, which the tests already compare side by side. Following that naming keeps the two at-exit lists visibly parallel. Descriptive camelCase suits the booleans and the counter, which have no such neighbours. Each comment keeps its meaning and loses only the leading short-name prefix.

All of these members are internal static, so every reference has to change with them. In the other part of Module1, NeedsInitialization tests both flag-and-predicate pairs. InitializeDefaultAppDomain calls aer. UninitializeDefaultDomain clears ey, checks and clears fe around _cexit, and clears fa. Both domain-unload handlers decrement fb and call afi. The load path increments fb in a finally block and then calls aff. IsAtExitLockInitialized calls afz, the lock set-up calls afy, the release calls aga, and the at-exit initializer assigns gc. The test class reads and writes fa, ey, fe, fb, gc and gd directly, so it needs the same renames, including its local copy of fb. The HTTP client part of Module1 has its own short names (ald, akx, ahs, ajb) that get the same treatment at the same time. Those sit in separate code and don't affect this rename.

The risks are mechanical: a missed reference, or a new name that collides with something that already exists. The compiler catches the first. For the second, I still need to confirm that nothing in the partial class already defines HasNative, InitializeCore, loadCount or the new __onexit* names. One thing to avoid is "fixing" behaviour along the way. The order in InitializeDefaultDomain stays exactly as it is: refuse while the native start-up state is 1, step the state from 1 to 2, set the started-here flag, then run _initatexit_m for the per-process part. The order in the unload handlers stays too, with the decrement taken before the callbacks so that only the domain that brings the count to zero tears things down.

Names may be reached through reflection or by string somewhere. They are internal, so that's probably not the case, but a quick search for the old names as strings is cheap and worth doing.

For tests, the existing three cover it once renamed. After a load, the module is initialized, the load count is 1, both init flags are set, the begin and end pointers of both at-exit lists are non-null and equal, and the lock exists. A load while native start-up is under way throws with the "failed to load while attempting to initialize the default appdomain" message, has an InvalidOperationException inside, and leaves the load count unchanged. Domain unload runs the exit callback once, clears all three flags, resets the native state to 0 and frees the lock. Passing unchanged apart from the names is the evidence that behaviour is preserved.